When a view has its own System Directory set, subsystem generation writes the .dat file there. The list of output files, however, still reports a path in the "_subsystems" folder next to the main file. The reported paths should match where the files are actually written, so callers can find them.

Today, after GenerateSubsystemModel succeeds, the output path is built by hand. It is the directory of `output`, then the file name of `output` without extension plus "_subsystems", then viewNameClean with ".dat". The old comment admits this happens even when the view stores its own System Directory. Generation itself probably writes into `dirSubsystem`, which I assume already takes that per-view directory into account. That needs a quick check above this block. Anything that consumes `outputFiles` gets a wrong path whenever the two differ.

The fix is to build the reported path from `dirSubsystem` and `viewNameClean + ".dat"`. I'll use Path.Combine rather than concatenating backslashes, so a trailing separator on the directory doesn't matter. I'll keep the file name as the cleaned view name, the same as before. A test should give a view a custom System Directory and check that the reported path matches the file written. It should also confirm that the default case still gives the "_subsystems" location.